The remoting wrapper for a parameter definition (the IParamDef wrapper with Size, Id, Type, Flags, Def, RangeLow and the rest) passes every property read and write straight to the underlying 3ds Max object. It does this on whatever thread the caller happens to be on. Remote or background callers can therefore touch Max's native parameter data off the thread that owns it. Every property access on this wrapper should run on the owning thread, the same way other remoting wrappers are being made to behave, so that callers get correct values and Max stays stable.

Right now each property on the param-def wrapper is a thin pass-through. Getters read Impl.Size, Impl.Id, Impl.Flags and so on and return them. Getters for interface-typed members like Dim, Def, MsDef, CurDef, RangeLow, RangeHigh, Validator, Accessor and ClassId build a fresh R-wrapper around the value, passing __Sync, or return null. Maps has no null check and always builds a new RTab<short>. Setters write back into Impl, and for wrapped types they cast value to the matching R-class and unwrap Implementation. Nothing checks which thread is running. A call from a remoting thread goes straight into native Max state.

The wrapper already carries a synchronizer (__Sync) and hands it to child wrappers. It also has InvokeRequired and Invoke available, because the other remoting wrappers in this pass use exactly those members. The missing piece is that this class never consults them for its own properties. The synchronizer only reaches the children, so the parent's own property reads and writes still run on the caller's thread.

I'll follow the same pattern the sibling wrappers are getting, such as the paramblock descriptor with Paramdefs and Cd, and the function and parameter definition structs with CbStruct and InternalName. Each getter starts with "if InvokeRequired, return the result of Invoke on a Func that re-reads this property". Each setter starts with "if InvokeRequired, Invoke an Action that re-assigns this property, then return". The re-entrant lambda calls the same property again on the owning thread, where InvokeRequired is false, so it falls through to the existing body. I could instead marshal each Impl access individually or lock around Impl. But that would diverge from the rest of the layer, and a lock doesn't address thread affinity anyway. Keeping the original body untouched below the guard keeps the change mechanical and easy to review across all these properties.

Edge cases need care. Invoke returns object, so each getter casts back to its declared type: uint, short, int, ulong, float, IntPtr, the enums, string and the interface types. Null has to survive the cast for Dim, Def, Validator and the other reference types, and a direct cast does that. Value types never come back null here. Exceptions from the setters, the InvalidCastException for a non-R argument and the NullReferenceException for null, will now be raised on the owning thread inside Invoke. How they reach the caller depends on the synchronizer's Invoke, and that needs a look. The read-only members IntName, InitFile and DynFileTypes get only the getter guard. The inner lambda must not recurse forever, which relies on InvokeRequired being false on the owning thread.

The other wrappers touched in this same pass need identical treatment so the layer behaves consistently. Any remaining wrapper that exposes Impl members without the guard probably still needs a review. I'm not adding new members, so nothing public changes shape.

A test should pin down three things. First, a property read from a non-owning thread actually executes on the owning thread, which can be observed with a fake synchronizer that records the invoking thread. Second, get and set round-trip values correctly through the marshaled path for a value type, an enum, and a wrapped interface, including null for something like Validator. Third, a call already on the owning thread does not invoke at all.